A company that turns on print-output copying, print-approval sending and zipped output also silently gets the document-number existence check skipped, even though nobody enabled that. Separately, a paging model built with only a page size starts one row in, so grid rows are numbered from 1 and the page is wrong. Both should behave as their names say.

Today `EnabledFeatures.SkipDocumentNoExistCheck` is defined as `1 << 0 | 1 << 1 | 1 << 2`, the union of CopyPrintOutput, SendPrintApproval and ZipOutputFile. `HasFlag` therefore returns true for any company holding those three bits, so the check is skipped as a side effect. I could guard the call sites, but the value itself is the fault. I will give the skip its own bit, `1 << 19`, though I still need to confirm no other member uses that bit. Stored values probably matter here: companies saved with the three output flags will no longer skip the check, and any company that truly wants to skip it has to be given the new bit.

The `PagingViewModel(int take, int skip, string search)` overload defaults skip to 1, as its summary says. So `new PagingViewModel(10)` starts one row late, and `MuiDataGridResponse` probably derives its row indexes and page number from that skip. I will make the default 0 to match the other constructor. The tests pin down two things. First, a response built with two documents and `PagingViewModel(10)` numbers them 0 and 1 and reports page 0. Second, a company with the three output flags lacks the skip flag, while a company set only to the skip flag has it and not CopyPrintOutput.